The grid check in this coordinate system decides Orbit mode by casting a time-data enum value into the display-type enum. That only works while the two enums keep matching numbers. With the display types now consolidated, the check should name the orbit display type directly, so that X and Y grids keep showing and hiding as before.

Today the X and Y grid calls share one condition. It checks that the signal container holds `currentSignal` and that `CurrentDisplayType` equals `(DisplayTypes) TimeDataDisplayType.Radial`, or else that the type is not that value. Because && binds tighter than ||, the grid draws in every non-radial mode. In radial mode it draws only when the current signal belongs to this system. The cast is the weak point: it compares across enums by number, and once the display-type names are unified it can silently point at the wrong member.

I keep the condition's shape exactly and only swap the operand to `DisplayTypes.Orbit` in both places, the same way the vertical-sync check and the cursor panel compare against Orbit. I am not simplifying the boolean here, so the behaviour stays what the comment describes. The comment still says "Radial" and probably needs rewording. Other uses of `TimeDataDisplayType` and the old enum names across the viewer still need a look. A test should cover three cases: in Orbit mode the grids render for a signal in this system and are skipped for a foreign one, and in any other mode they always render.